The online test marks page breaks in a few ways. A visitor without a session is sent to the login page, but the postback handlers still run. When the class dropdown holds a "ClassID-SectionID" value, the exam title list loads nothing useful and the student grid fails. Viewing a group, unit and subject that has no marking plan throws an error instead of telling the user that a plan is missing. Saving marks fails silently. I want the page to handle both class value forms, to show the plan message, and to report save errors to the user.

Right now, when there is no session, Page_Load calls Response.Redirect("~/Login.aspx", false). The comment there admits that the rest of the page lifecycle keeps running. On a postback, that means a click handler such as btnview_Click or btnSave_Click can run even though Session["FY"] and the permission state are missing. Passing true ends the request at the redirect, so nothing runs after it. The ThreadAbortException that Response.End raises is acceptable here because the redirect happens in Page_Load, and Page_Load has no catch of its own around it.

The class dropdown can hold either a plain class ID or a "ClassID-SectionID" pair. BindTitle sends ddlClass.SelectedValue as it is, so the pair form reaches USP_OnlineCreateTestQuestion as a string that probably matches nothing. The grid bind inside btnview_Click calls Convert.ToInt32 on the same value, which throws on the dash, and the catch swallows the error. I want to split at the first dash in both places. For ClassID, I take the text before the dash. For SectionID in the grid bind, I take the text after the dash when the dash is there, and otherwise fall back to ddlsection.SelectedValue as before. I considered changing the dropdown binding so that it always produces plain IDs. That would change the dropdown's data source, which may serve other code, so parsing where the value is used is the smaller and more local fix. Both places need the same split; if only one is fixed, titles and grid rows would disagree.

GetTotalMarks reads dtbl.Rows[0] with no check, and its own comment says btnview_Click has no catch around the call. With no marking plan it throws. btnview_Click already compares lblEnterModeType against "M" and "G", and it probably shows a plan message when neither matches. So on an empty table I clear lblEnterModeType, set lblcCThMaxMark to "0" and return early. I still need to check that the plan message in btnview_Click really fires on an empty mode and a zero max, and not something else. I leave lblEnterMode unset in that branch, because it is only a caption.

btnSave_Click catches Exception and does nothing with it, so a failed save looks the same as a successful one. I will pass ex.Message to ShowMessage. A raw message may be technical, but it is better than silence. I also update the summary comment so it no longer says exceptions produce no message.

Edge cases. A value like "5-" gives an empty section, so Convert.ToInt32 throws and the existing catch handles it. A value with a leading dash gives an empty class ID. In BindTitle that empty string goes to the procedure instead of throwing. I accept this, because the dropdown should never produce such values. IndexOf finds the first dash, so a value with more than one dash would put the extra part into the section text and fail conversion. The XML comments on BindTitle and GetTotalMarks need rewriting so they describe the new behaviour.

Tests should pin down the following. A plain class value binds the grid using the section dropdown. A "3-7" value sends ClassID 3 to both procedures and SectionID 7 to USP_OnlineCheckTestQuestion. A missing marking plan leaves lblcCThMaxMark at "0" and shows the plan message instead of an error. A save that throws shows an alert. A sessionless postback never reaches a click handler.